Whenever the player switches between the robot and a vehicle, the robot AI spawner has to follow the newly active player object. Otherwise its AI keeps chasing the inactive one. The robot spawner's way of being told about the new player has changed, and both transformation paths need to keep working with it.

Right now `Transformation` notifies both spawners on every switch. In the branch that brings the robot back, it passes `Robot`. In the branch that activates a vehicle, it passes `TransformedList[vehicle_type].TransformedObj`. In both cases it calls `getPlayer` on `AISpawnerRobot` and on `AiSpawnerPolice`. The robot spawner should now be driven through `ChangePlayer`, so both call sites must switch to that name, or the robot AI is probably never retargeted. I'm keeping the two-branch structure and the existing comment about chasing the inactive object.

I'm not touching the police calls. `PoliceAISpawner` still exposes `getPlayer`, which just sets `Target`, so renaming those calls would break them. `ChangePlayer` on the robot spawner still needs a look: I want to confirm it exists there and takes the same `GameObject`.

A test should transform into a vehicle and check that both spawners point at that vehicle object. It should then transform back and check that both point at `Robot` again.